Incoming connections are rejected on hosts where certain socket options can't be applied. The acceptance check should reject only blocked addresses or flooding clients, so legitimate players can connect regardless of platform socket support.

ScopePriority builds a priority counter, and any nonzero value rejects the socket. Right now it first tries SetIPProtectionLevel with EdgeRestricted and then SetSocketOption for Tcp/AcceptConnection. Each call that throws adds 1 to Priority. AcceptConnection is probably meant as a listening-socket option, and the protection level probably isn't supported on every platform. So on some hosts these calls throw for every accepted socket, and every client gets rejected before the ban and flood checks even matter.

I could leave the calls in place and just swallow the failures without incrementing. But the options don't do anything useful on an already-accepted connection, so I'm dropping both calls and updating the summary comment to match. After that, Priority only counts a blocked address, taken from the RemoteEndPoint text before the first ':', or a flood. A test should confirm that an ordinary, unblocked, non-flooding socket gets priority 0 and that a blocked IP still gets rejected. Overrides of this virtual method may still need a look.